The Territories data layer mishandles several everyday cases. Listing with an empty condition string does not return all rows. A delete key whose comma comes first is treated as a single ID. Saving a model whose TerritoryID is set but has no row does not insert it. Batch saves set each model's state to the text "null" even if saving fails. All four should behave correctly.

The list method always calls the dynamic Where with conditionLinq, even when the string is empty, which probably fails instead of meaning "no filter". I'll use the full Territoriess set when it is null or empty, and apply the condition otherwise. In delete, the test Keys.IndexOf(",") < 1 sends a key string with a comma at position 0 down the single-key path, where Find gets the whole string. Only "no comma at all" (< 0) should mean a single key. The save routine inserts only when TerritoryID is "". But territory IDs are strings that the caller supplies, so a new record usually has a non-empty ID and then goes to Update. I'll also insert when GetOne(model.TerritoryID) returns null. That costs one extra lookup per save, which is acceptable here.

The batch save writes the string "null" into item._state inside the loop, before SaveChanges runs. If the save throws, the models have already lost their pending state and cannot be retried. I'll move the reset after SaveChanges returns and set a real null on every model. Customers, Products, Admin, OrderDetails and Employees get the same treatment. Tests should check an empty-condition list, a leading-comma delete, save of a missing but non-empty ID, and that _state survives a failed batch.